Every fence pattern has its own name for the mailbox type: TypSkrzynkiNaListy.BRAK here, RodzajSkrzynkiPocztowej.BRAK or SkrzynkaNaListyTypy.brak elsewhere. The "no mailbox" value is spelled differently in each place. Some patterns also reach pattern kinds and element types through WzorMain. I want one shared mailbox type and consistent enum references across all patterns, so the SkrzynkaPocztowa property means the same everywhere and the code builds.

In the Rubin1 panel drawing, the code skips the mailbox by comparing SkrzynkaPocztowa with TypSkrzynkiNaListy.BRAK. It calls WyznaczXPolozeniaSkrzynka with WzorMain.RodzajWzoru.pionowy and 0, and passes WzorMain.TypElementu.Przeslo to WyznaczDeltaDlaRysowaniaPretow. Once SkrzynkaPocztowa becomes the single shared mailbox enum, the per-pattern enum no longer matches it, so the comparison has to use the shared type's brak value. I could keep the old enums and cast between them, but that keeps several parallel definitions that can drift apart. The point is one vocabulary that SkrzynkaNaListy and every pattern share.

RodzajWzoru and TypElementu are probably reachable unqualified now, so I drop the WzorMain prefix. Which TypElementu resolves in this file still needs a check, because the Rubin1 gate file now qualifies its own as RozmieszczeniePretow.TypElementu. Behaviour here should not change: the vertical pattern kind and the trailing 0 are still passed, and the bar delta is still computed for Przeslo. Other callers of WyznaczXPolozeniaSkrzynka now pass the pattern kind explicitly, probably because it no longer has a default, and the TrawertynMX constructor call uses the renamed wymiary argument. A test should pin down two things. A panel with the "no mailbox" value adds no SkrzynkaNaListy. A panel with a mailbox places it at the same X and Y as before.